Several local variables across the view models and model code have misleading or misspelled names. In the "GN" branch, for example, a goal note is held in a variable called `vin`. These names make the code hard to read and review. Give them descriptive names and leave behaviour unchanged.

In the "GN" case, the code looks up the selected problem's goal note by `cvgIEN` in `Problem.GoalNotes`. It sets `exists`, and when the note is found it copies the note's text, with "\r\n" stripped, into `storedText` and its `SignedDate` into `storedSigned`. The variable holding that note is named `vin`. That reads like an unrelated abbreviation, or one left over from a visit-instruction branch, so a reader could easily confuse which collection it came from. Renaming it to `goalNote` makes the branch describe itself.

This is purely a rename inside one switch case. The lookup, the null check and the assignments stay exactly as they are. The same cleanup is going through other files too, replacing misspelled locals like `carePalns`, `piders`, `viZsit` and `prmeter` with clear names. Because behaviour must not change, existing tests should pass untouched. It is worth compiling to confirm the new name doesn't shadow anything in the enclosing switch scope.